In the campaign timer, the local strings holding localized text are named `today`, `hours` and `remaining`. They read like time values, which makes the label-building code easy to misread next to `hoursLeft`. The names should say they hold display text. Behaviour must not change.

Right now the timer method computes `nextDay` as tomorrow's date. It fetches three localized, upper-cased labels into `today`, `hours` and `remaining`, then casts the remaining time to int for `hoursLeft`, which truncates toward zero. It returns the four pieces joined together. The trouble is that `hours` and `today` sit beside `hoursLeft` and `nextDay`. A reader can easily take them for numeric or date values, or think `hours` and `hoursLeft` are related quantities. I'll add a Text suffix to the three label locals rather than renaming the computed values, because the labels are the ambiguous ones.

This is a pure rename inside one method. The localization keys, the spacing, the ": " separator and the concatenation order all stay exactly as they are. The other campaign scripts are getting similar clarity renames, so this fits that pass. No caller is affected, since only locals change. A test only needs to confirm the output string is identical, for example that the final hour still shows 0.